On a device set to Indonesian, prices sent with a decimal point already read correctly on both product screens (e.g. Rp135.800). The men's shoes list may still show them wrong. The list should show the same price as the product screens, so shoppers see one consistent amount.

Right now the test `PricesReadTheSameOnAnIndonesianDevice` opens the men's shoes list before it switches the device culture to id-ID. So the list is built under whatever culture was active, and its prices are never checked under Indonesian rules. Only the two product screens are checked: the one reached through `recyclerView#0`, and the one launched with the `pergiKe` extra `produk|202`. The list adapter that fills `crewMemberItem_harga` probably parses the incoming price text with the current culture. If so, id-ID reads the dot as a thousands separator, and the list would disagree with the product screens. The adapter code still needs a look to confirm this.

I will fix the list's parsing so it is culture-invariant, the same way the product screens already handle it. That means matching them rather than adding a second formatting path. In the test, `Open("btnManShoes")` moves inside the culture block so the list is built under id-ID. The test then asserts that the first row's `crewMemberItem_harga` reads "Rp135.800" before it opens the item. The culture is still restored in the existing try block.